Some names in the game code say the wrong thing. A constant called TOP_5 holds 10 and sizes a ten-slot score table. The unlock helper is spelled CalculateStartToUnlockLevel, though it returns stars. A few parameters and locals have unclear names, such as "art" and "_selected". Rename them to say what they mean, so readers stop misreading them. Behaviour must not change.

In GlobalManager, TOP_5 is 10. It sizes the top10 array both where the field is declared and where the saved state is reset. Its own comment warns that the getters read slots 7 to 9 directly, so the value has to stay at least 10. Only the name is wrong, and I'll call it TOP_10. CalculateStartToUnlockLevel computes stars needed to unlock a level (0, 2, 5, 7, 9, 12 for indexes 0 to 5), so "Start" is a typo for "Stars". Keeping the old name as a forwarding wrapper would only preserve the typo. Renaming outright means every caller has to be updated in the same change: GameModeUI's lock badge and endless select, LevelManager's SetupLevels, PlayLevel and SelectBlock, and the EarnStarsTo test helper.

While I'm tidying, I'll rename ScoreUI.IncrementScore's "art" to _reactionTime, and StatisticsUI's local "_selected" to indexTheme. "_selected" looks like a field, and it sits next to the "selected" colour array. These are pure renames, so logic and values stay the same. The existing tests that unlock levels through EarnStarsTo should keep passing. It's also worth searching the project for any other use of the old method name, including any string references.